The bond-contact helpers no longer build cleanly once the analytics library's own geometry extension classes are split into partial classes. Chain merging and region building must reach the shared geometry library, and record types must resolve to the network records.

Inside namespace BondAnalytics, the bare name GeometryExtensions binds to the local BondAnalytics.GeometryExtensions class, not the shared one. That class is becoming partial, with its members moved around. MergeCloseChains and BuildRegions belong to App.Geometry.GeometryExtensions, so the merged-chain lookup that takes element [0] and the sub-path region building both point at the wrong type. I qualify those two calls fully, the same way the sibling file does for its MergeCloseChains calls. A namespace-wide using would not help, because the enclosing namespace's own class would still win the lookup.

Bare Records names have a similar problem. The interface Records.IRecord, which App.Network types like Group2 and NetworkModel implement, should resolve to App.Records. I put a namespace-scoped alias to App.Records just inside namespace BondAnalytics. A file-level using could lose to a nearer name, and a scoped alias is less likely to.

Behaviour must not change: the same 1e-6 tolerance, the same first chain. A build plus a test that checks merged-chain and region counts on a known contact would pin this down.